The parameter name `incomigHttpMessage` is misspelled throughout the web service. It appears in the message-processing interface, in its implementation, and in the WebSocket handler. A region label reads "Cliens". The names should be spelled correctly, and another local has a vague name. This matters for readability, searching and IntelliSense hints. Behavior must not change.

Today `ClientsSelector` takes a dictionary of sockets and a message called `incomigHttpMessage`. It returns the open sockets whose parameter map has a list under the message's `ActionCode` that contains its `ObjectId`. The same typo appears on the interface declaration and on both `SendDataToClient` overloads in the handler. In `ProcessHTTPMessage` the parsed message is stored in `defaultMessage`, which says nothing about what it holds. That local should become `httpMessage`.

These are pure renames. I change the implementation, the interface and the handler together so the parameter names line up across the contract. Callers passing named arguments would break either way, though they probably all pass positionally. I leave the "Incomming" log strings alone for now, since altering log text could affect anyone searching logs. No behavior changes, so no new test is needed. Existing tests should simply still pass after a build.